Removing a body from the simulator leaves behind any joints and springs attached to it. They keep tugging on the bodies they were connected to, so something pinned to a removed body stays held. Removing a body should also drop everything that holds it.

Right now PhysicsSimulator.Remove marks the body removed and drops it and its geoms. The joint list is never touched. Each joint keeps its body references and keeps running PreStep and ApplyImpulse against them, so a pin joint still drags its other body toward the removed one. The base Joint only declares PreStep and ApplyImpulse. The simulator can't tell which bodies a joint holds without type-checking every subclass. So I'm adding an abstract Holds(Body) that each joint answers for itself. The two-body joint checks Body1 or Body2, and the fixed joint checks its single body. Then Remove can call joints.RemoveAll(j => j.Holds(body)).

Springs are handled separately. I flag any LinearSpring with that body as an endpoint as disposed, then purge the disposed ones. Any other joint subclasses probably need a Holds override too, or they won't compile.

For the test, I'll pin the removed body to the one resting on it. After the run, that body must fall past it rather than hang from the joint.